Opening the properties dialog of an analytic chart that has a pen starts by cloning the chart as a backup. That clone has to work, and it has to keep the pen's limits. Today this path is suspect, probably because one limit slot (HAAverage) is left empty for an analytic trend pen. The clone should carry each set limit unchanged: its constant binding and its line colour. This must hold both for a freshly built chart and for one reopened from a saved project. Otherwise editing chart properties can fail or quietly drop limit settings.

The pen keeps its limits in a collection in the CommonTrend.Limits namespace, backed by an array, m_limits. That array has one slot per limit type. The owner does not have to fill every slot: an analytic trend pen leaves HAAverage empty, so that slot stays null. The collection is enumerable, and it already has a Clone method. Enumerating it today walks the raw slots, so null comes out for any slot the owner did not fill.

The dialog path is TrendPropertiesForm.ShowFormDialog. It clones the whole chart, and somewhere in that clone the pen's limits are walked. I expect that is where the empty HAAverage slot causes trouble: a null handed to code that expects a limit object. A partial copy is also possible. I still need to confirm which caller does the walking, but the fix should not depend on the answer.

I could fill the empty slot with a placeholder limit. That would invent a limit the analytic pen does not have, and it could end up serialized or shown in the UI. I could add null checks at each place that iterates the limits, but I cannot be sure I have found them all. Instead I will give the collection its own typed GetEnumerator that yields only the non-null entries. Every foreach over the concrete collection then sees just the limits that are actually set, and the reason for skipping is documented in one place.

The new GetEnumerator has to be declared `new`, because it hides an inherited one. That only helps callers that hold the concrete type. Code that enumerates through a base type or a non-generic interface may still get the nulls, so I will check how the clone path reaches the collection. Indexed access by LimitType is unchanged and still returns null for an empty slot. That is fine for callers that ask for a specific limit, but anything that pairs enumeration order with slot index could now drift, so that needs a look too.

The test will run as a separate scenario, "Clone", in the existing harness. It builds a project with a chart and a pen, binds the high alarm limit to the constant 90.0, and colours it Green. It then clones the chart the same way the dialog does, casting the clone to AnalyticChart and taking the first pen of the first trend in the active settings group. For that pen it records the binding type, the constant value and the colour name, and expects "Constant:90:Green". The same check then runs again after saving, disposing the project and reopening it, with the presentation located by tree node and presentation name. The second check makes sure a deserialized pen, whose empty slot may arise a different way, also clones cleanly. The test file needs using directives for the CommonTrend Binding and Limits namespaces, so that BindingToConstantInfo, PenLimitBindingInfo and LimitType resolve.